Two save-data bugs. First, after switching to another player, adding a new player, or starting a new game, the save key (player GUID plus game count) still carries the previous player's game count. Progress is then read from or written under the wrong slot. Second, chapter string lists such as found items survive when a mode's data is reset: they come back after a time-mode restart even though chapter ints and states are cleared. Each player's key should use that player's own count, and resetting a mode should clear string lists too.

`GameSave.PlayerKey` is built from the current GUID and a cached game count. When the player changes through `AddPlayer` or `SetCurrentPlayer`, or when `NewGameForPlayer` runs, the code goes through `WritePlayerInfo`. That method stores `CurrentPlayerGUID` and the name/GUID arrays but never refreshes the cached count. So if Ann is on game 2 and Bob is added, Bob's key ends in 2 instead of 1. Switching back to Ann can likewise keep Bob's count. I plan to call `UpdatePlayerPrefix` inside `WritePlayerInfo` right after the GUID is written. Every path that changes the current player then refreshes the prefix in one place, and I don't have to patch each caller separately. I'll also update the doc comment to say that the cached game count is refreshed for the current player.

The string list problem is a separate gap. `SetChapterInt` and state writes are apparently registered for the player so that a mode reset can delete them. `SetChapterStringList` writes through `GameDataSaver.WriteStringArray` but never registers the key, so resetting TimeMode leaves the list behind. Calling `SaveKeyForPlayer` with the same `PrefKey + key` after the write fixes this. Whether the reset path actually deletes arrays written by `WriteStringArray` still needs a check.

The J18 test should pin down several things. Bob's key ends in 1 right after he is added, even though Ann's count was 2. Ann's key ends in 2 again when she is reselected. Her Normal-mode click value is still readable. After `NewGameForPlayer` with a count of 2, the key is the current GUID followed by 1. The time-mode test should store a found list, reset the mode, and assert that the list comes back empty, in the same place where ints and states are already checked.